A garden seed that the player has used up should stay in its tray with a visible "0" badge, but it may currently disappear or lose its count. Separately, an item advertised to the player as a daily gift should still be flagged that way after the game restarts, and it currently appears to lose that flag. Players should see their used-up seeds and the daily-gift offer they were promised, so both behaviours need fixing and a regression test.

Two separate behaviours of WinnableObject need pinning down. First, a seed such as "GardenSeed_TOMATO" with AmountAvailableInTray set to 0 should not be hidden. HideInTrayIfZeroQuantity must be false for it, and when ItemDataHolder.TryUpdateItemVisuals runs on it, the numbered sprite must be active and m_NumberText must read "0". The likely cause is that zero-quantity items are hidden or drop the badge by default, which suits other consumables but not seeds. I need to check how that flag is set for seeds rather than special-casing the holder's visuals. The holder also needs its serialized UI references filled (Program.Fill) before the visuals can be checked.

Second, IsAdvertisedAsDailyGift has to survive a restart. I model a restart as constructing a fresh WinnableObject("DeskLamp", true, LIMITED) and calling Initialize for the DECORATIONS tray after the live lamp has been flagged. The setter probably has to persist the value and Initialize has to read it back. The subtle edge case is when that read happens. If the new instance consulted live state on every access, clearing the flag on the original object afterwards would change it too. So the test clears the original's flag after building the new one and still expects true. This shows the restarted object keeps the value it loaded at initialisation.